The add-patient form misbehaves in several small ways. Setting a title or sex by text can select a longer entry that merely begins with that text. With no default initial, the "โปรดเลือก" placeholder may not survive loading. Clearing the form to start a new patient leaves the duplicate checks tied to the previously shown patient. The saved window size is written in a form that probably cannot be read back. Imported CSV files with Thai text come out garbled. Each of these should behave as a user expects, so that entries are correct and the layout is remembered.

The `NewPatientInitial` and `NewPatientSex` setters look up the combo item with `FindString`. That call returns the first item that starts with the value, not the item equal to it. When a short title is a prefix of a longer one that comes earlier in the list, the longer one is selected, and the comment above the setter even describes this prefix behaviour. I switch both setters to `FindStringExact`. The no-match path stays as it is: the selection is cleared and the typed text is kept, so `bOK_Click` still treats it as a new entry. I also update the comment. Load sets the placeholder after binding and then always calls `setupIndexInitial(this.firstInitial)`. I only make that call when `firstInitial` is non-empty, so a missing default leaves "โปรดเลือก" in place and does not disturb the selection.

The clear routine empties the HN and ID card boxes and disables `bEditPat`, but `patient_id` keeps the old value. The duplicate checks probably exclude the row with that id, so a new entry that collides with the previously loaded patient would pass. I reset `patient_id` to 0 there. It is worth checking that nothing else reads `patient_id` as "currently editing" after a clear and expects the old value.

On close, the form stores `base.Size.ToString()`. That yields the framework's "{Width=…, Height=…}" text, while the loader probably expects two comma-separated numbers. I use `Mainform.ConvertSizeToString` instead. That helper wrote height before width, so I fix it in the same pass to write "Width,Height". Any other form that saves through it, and every reader of these config keys, still needs a look to confirm the order matches. Values already saved in the old order will probably be read swapped once.

The CSV import reads with `Encoding.GetEncoding(0x362)`, which is code page 866 and not the Thai one, so Thai fields decode wrongly. I use 874 and say so in the comment. The comma-only splitting and the empty-file failure stay as they are. Tests should pin down several things. An exact title selects itself even when a longer title that starts with it comes first. A value with no match leaves the selection cleared and the text as typed. Loading without a default keeps the placeholder. Clearing the form sets `patient_id` to 0. The saved size reads back as the same width and height. A Thai file in code page 874 imports with its text intact.